In apartment edit mode, a piece of furniture can be carried and set down overlapping another one when the pointer rests on the other piece's side instead of its top. The pointer's ray meets that piece before it reaches the floor. The held object then seems to be treated as sitting on that piece, and Save accepts the layout even though the two overlap. Save should refuse this case with the usual "Some items overlap or are out of place" message, just as it does for any other overlap. A test should cover it.

Today MoveHeldObject resolves the object under the pointer by calling ObjectOf(hit). That probably maps any collider on a piece of furniture, including its body or sides, to the owning PlacementObject. So when the pointer is over the chair's side, the sofa is handled as though it were placed on the chair's surface rather than on the floor. That probably lets it through the overlap check that Save runs, so a clearly overlapping layout gets saved. My fix is to count an object as a surface only when the ray actually hits a SurfaceCollider, and to take the owner from that collider's ContainerObject. If the hit is on any other collider, surfaceObject is null and the code falls through to the zone and floor handling. The overlap then stays an overlap. The existing check that surfaceObject differs from m_PlacementObject stays as it is.

I considered adding a face-normal check to ObjectOf, but that would change every other caller and still leave angled faces unclear. Relying on the dedicated surface collider states the intent directly. One thing still needs a look: the floor path has to place the object sensibly when the hit point is on a vertical face rather than on the floor. Otherwise the object could hop around as the cursor crosses the chair.

For the test, I add a step to the Apartment006 scenario after the existing overlap check. It dismisses the popup, picks the sofa up, and drags it to 235 so the pointer lands on the chair's side with the boxes 0.5 m apart. It drops the sofa and presses Save, and the assertion is that the overlap message appears again. Because the new step takes screen index 8, the later "Your home is saved" step and the drawer check move to 9 and 10.